The options menu items have been renamed: help steps, About, the Pro upgrade, website and exit. The code still compares against the old resource IDs (Info, HelpTab1–5, mProVersion), which no longer exist, so it does not build. It should work again under the new menu IDs.

CustomDialog takes an optional itemID. It only acts on it when it equals Resource.Id.mProVersion. In that case YES opens the ActivationDialog, and only if General.ValidateProVersion reports false. NO then just dismisses the dialog instead of ending the app. The generated resource class no longer defines mProVersion, because the menu entry is now called change, so these comparisons no longer compile. The help-text switch elsewhere has the same problem with Info and HelpTab1–5, which become helpme and helpstep1 and up. I'm renaming the references rather than re-adding aliases, because the IDs come from the menu resource and should stay in step with it. The doc comment moves to Resource.Id.change as well.

The behaviour has to stay the same. A test should open "menu change" and tap NO, then check that the app has not ended and no dialog remains. Tapping YES should still reach the activation screen. Help and About under the new IDs should show their headers. Other callers that pass mProVersion probably still need a look.